The header/footer designer gets into odd states. A copy made after deleting an element can take the same name as an element still on the panel. Deleting an element leaves its entry in the report tree. Elements that are pasted or loaded from a saved layout never show up in the tree at all. A saved path that points past the end of a container's children throws instead of being skipped. An empty panel reports (0,0) instead of the starting point it was given. The designer, its tree and saved layouts should stay in step.

Several faults in the designer's bookkeeping seem to share one cause. The code assumes things about its own state that stop being true once elements are deleted or reloaded. Copy naming is the clearest case. The name is the source control's name plus an underscore and pnlDesigner.Controls.Count + 1. After a delete, the count drops, so the next copy can get a number that a surviving element already has. I will keep the count as the starting guess and raise it until the name is free in both pnlDesigner.Controls and _printableControls. The dictionary has to be checked too, because it may still hold a name the panel no longer has. A plain counter field would also work, but it would need resetting on load, and the loop costs nothing.

Deleting a tree node fails for a simple reason. GetPrintableControlNode returns a child of the master report node, yet the code calls tvReportControls.Nodes.Remove on it. That only searches top-level nodes, so the node stays where it is. The existing comment already says so. Calling node.Remove() takes the node out of whatever parent it has, which is what the delete needs.

Tree nodes are also never created on two paths: the paste/duplicate branch around the layout loop, and SetMemento, whose own summary says no tree nodes are rebuilt. I will call CreateControlTreeNode on both paths, after pnlDesigner.Controls.Add. The note elsewhere says it skips controls with no Parent, so the order matters. SetMemento disposes the old controls first, so it must also clear GetMasterReportNode().Nodes there. Otherwise loading a layout twice would leave stale nodes next to the new ones. The summary needs rewording to match.

In the path lookup, the comment claims an out-of-range index on ctrl.Controls returns null. As far as I know, the ControlCollection int indexer throws ArgumentOutOfRangeException instead. I will add an explicit bound check against Controls.Count so the comment becomes true, and a stale index then skips that step as intended. A negative index still isn't guarded; I'll check whether saved paths can ever hold one.

ResetPanel's doc says it returns (0,0) for an empty panel, but callers pass a resetPoint for exactly that case. Starting maxPoint from resetPoint makes an empty panel, or one with only ignored controls, return it. One thing to confirm is that a resetPoint below every control never wins the greatest-Y comparison. In SetMemento, the panel branch tests tmpIsHeaderPanel. So a DesignerType that is neither Header nor Footer never takes the header branch. I will test !tmpIsFooterPanel, so only Footer goes the other way. I still need to read the else branch to make sure nothing else depended on the old test.

Tests should cover the following. Copy, delete the first copy, copy again, and check that every name is distinct. Delete an element and check its node is gone from under the master node. Load the same memento twice and check there is exactly one node per element. Resolve a path with an index past the end and check the rest of the path still applies. Call ResetPanel on an empty panel and check it returns the given point.